Each time the My Agreements screen opens, a new view model registers with the static payment update action. Old instances are never released, and one payment update reaches every stale view model. Separately, typing in or clearing the fleet search box can crash when the search text is null. Only the live screen should respond to payment updates, and search should handle empty input.

Right now the MyAgreementsViewModal constructor subscribes this.SendForPayment to the static UpdatePayment action and never unsubscribes. Because the delegate is static, it holds every instance ever built. Each one stays reachable and runs SendForPayment when UpdatePayment fires. The code has no obvious teardown hook for unsubscribing, so I keep one static field holding the most recent handler. In the constructor I remove the previous handler, store the new one and add it. Removing a null delegate from an Action is a no-op, so the first construction is fine. A handler added elsewhere stays in place. The catch is that two instances alive at the same time would leave only the newer one subscribed, which I assume matches the single-screen use. A test should construct two instances, invoke UpdatePayment, and check that only the second receives it.

SearchAgreementList reads SeacrhFleet.Length, which throws if the text is null. That can probably happen before the user types or after the field is cleared. I'll switch the check to string.IsNullOrEmpty so null and empty go to the same branch as before. A test should cover a null search string.